Many policy model classes compare their list properties by content in Equals, but their GetHashCode uses the list reference's hash. Two equal objects holding separate lists usually hash differently, which breaks dictionaries and hash sets. Equal objects need equal hash codes.

In this model's GetHashCode the seed comes from base.GetHashCode(), and then ArpProxyEntries contributes through the list object's own GetHashCode. That hash is tied to the list instance, not its contents. Per the other models changing alongside this one, Equals there compares lists with SequenceEqual, and this class probably does the same for ArpProxyEntries, though I should confirm that. If so, two instances that Equals treats as equal can still produce different hashes, which breaks the Equals/GetHashCode contract. The fix is to walk the list and fold each item's hash in order, using the same multiply-by-59 pattern. Order matters because SequenceEqual is order-sensitive, so an order-insensitive combination like XOR would be the wrong match. A null item contributes 0. A null list is still skipped, and InterfacePath is left as it is.

The same defect appears in many sibling models (Results, Sites, Signatures, Namespaces and others), so each one gets the same loop. A test should build two instances with equal ArpProxyEntries and InterfacePath in separate list objects and assert equal hashes. It should also check that a list containing a null item works.